The browse form for persons' cash and cheque transactions gives no way to search its rows and no record navigator, unlike other browse screens. Users have to scroll the whole grid to find one person's entry. The form should show a search box above the grid that filters as the user types, and a navigator below it for moving through the records. The form also no longer compiles. The login form reference has moved under the Global namespace, and the grid's sort-glyph checks now hit a `SortOrder` name that is ambiguous. Both must build again without changing how sorting behaves.

The form binds a list from `ado` into `ds` and the grid. On first load it creates the list through `Elsanex.gLoginForm.ado.GetClsViewVajNagadVaChekAshkhasBindingList`. Later loads refill the same instance with `Fill`, so the binding survives. Sorting reloads rows through `GetclsViewVajNagadVaChekAshkhasList` and builds an order string from the first column whose header shows a sort glyph. The top panel holds `amin8GroupPanel1` and a `lab_Search` label, but nothing a user can type into. There is also no navigator, so nothing reports position or record count.

The build failure comes from two places. The login form is now reached as `Elsanex.Global.gLoginForm`, so both places that call `ado` in this file need that path. The bare `SortOrder` in the LINQ query now resolves to more than one type. That is probably because a namespace imported into this file now has its own `SortOrder`. I will write `System.Windows.Forms.SortOrder` in full at both comparisons, the `None` check and the `Descending` check. I could add a using alias instead, but full names at these two spots are narrower. An alias could also quietly change what other code in the file means. The logic stays the same: the first sortable column with a glyph wins, and "Descending" is added only for a descending glyph.

For search, I will put an `Amin8TextBox` inside `panel1`, docked top, beside the existing `lab_Search`. Its `TextChanged` will call `DoSearch()`. That keeps the filtering in one method instead of inline in the designer code. I still need to confirm that `DoSearch` exists with the right signature, or write it. It needs to handle empty text by showing all rows again. It should filter against the list bound to `ds`, not replace that list. Otherwise the in-place refill contract described in the load comments breaks. I chose a lambda over a named handler because the call takes no arguments. Filtering runs on every keystroke. That is fine if `DoSearch` works on the in-memory list, but it would be slow if it goes back to the database each time. That is something to check.

For navigation, I will add a `UCBindingNavigator` docked at the bottom of the form. I add it to `Controls` after the grid, the panel and `amin8BubbleBar1`. Docking depends on the order controls are added. I need to check that the grid still fills the space left over and that the bubble bar and navigator do not overlap. The navigator is only useful once it is bound to the same source as the grid, presumably `ds`. If that wiring is not done in the user control or somewhere else in the form, I still have to add it. Because later loads refill the existing list instead of swapping it, a binding set up once should stay valid.

Both new controls also need fields and construction in the designer-style initialization. They must be created before `panel1.SuspendLayout` runs and before they are added to their parents. I also need to check whether other files have the same `gLoginForm` path or the same `SortOrder` ambiguity. The project probably fails in more places than this form.

A test should show that the form compiles and loads rows for a date range. Typing in the search box should narrow the visible rows, and clearing it should bring back the full set. Clicking a column header should still sort ascending, and a second click descending, including after a search. The navigator's position and count should follow the grid's current row, and it should still be correct after the data is loaded again.